The attribute cache that maps attribute types to the types carrying them is unreliable under concurrency and partial loads. Two threads making their first lookup at the same time can both start filling the cache, and lookups can read it while it is still being filled. An assembly that loads at just the wrong moment during the first scan can be missed entirely, or could be scanned twice. An assembly where some types fail to load makes the scan throw instead of listing the types that did load. Lookups should be consistent, complete and free of duplicates from double scanning.

Today `Load` checks whether `m_attributeOnTypes` is null with no lock. It creates the dictionary, takes a snapshot of `AppDomain.CurrentDomain.GetAssemblies()`, and only then subscribes `OnAssemblyLoad`. Anything loaded between the snapshot and the subscription is never scanned. Two threads arriving together can both see null and both build a dictionary. `LoadFromAssembly` locks on the dictionary itself. The lookup method reads it with no lock at all, so a reader can race a writer. `assembly.GetTypes()` is called bare, so a `ReflectionTypeLoadException` escapes and the rest of that assembly is lost.

I want one private `m_lock` object that guards every touch of the cache: the null check and initialisation in `Load`, the `TryGetValue` in the lookup, and the body of `LoadFromAssembly`. Locking on the dictionary does not work for the first check, because the dictionary may not exist yet. A separate lock object also keeps one lock for everything. Monitor is reentrant, so if scanning a type loads another assembly on the same thread, `OnAssemblyLoad` re-enters without deadlocking. A load on another thread just waits until the initial scan finishes.

To close the gap I subscribe first and snapshot second. That opens the opposite case: an assembly loaded in between is both in the snapshot and delivered to the handler. A `HashSet<Assembly>` of scanned assemblies, checked at the top of the locked section in `LoadFromAssembly`, makes the second visit a no-op. This matters because a type that is scanned twice would otherwise appear twice in its list. For partial loads I catch `ReflectionTypeLoadException`, use `e.Types`, and skip the null entries. I still need to look at what the existing early return in `LoadFromAssembly` guards against, so it stays consistent with the new ordering.

Tests should check four things. An assembly loaded after `Load` is picked up. An assembly present at startup is not listed twice. Types from an assembly with an unloadable type still appear. Concurrent first lookups from many threads all get the same, complete results without exceptions.